Deleting the last saved server on the Join Game screen does not stick. After a restart the deleted entry is back in the list. Removing every saved server should leave the list empty on the next launch.

Leaving and reopening the screen should also not pile up background LAN scanning, pinging, or duplicate LAN discovery handling. Each visit should run exactly one of each, and all of it should stop when the screen is dismissed.

SaveServers returns early when `hosts.Count == 0`. When the user deletes the only remaining saved host, the empty list is therefore never written, and the old file is loaded again on the next boot. The guard is probably meant to skip saving before the list exists, so I'll test `hosts == null` instead. An empty list then persists as empty. The test should extend the existing saved-server scenario: select the kept panel, click DeleteButton, Reboot, reopen Join Game, and assert no non-discovered HostInfoPanel remains, with Game.Errors still empty.

While I'm here, OnDismiss calls `StopCoroutine(ScanLan())` and `StopCoroutine(PingHosts())`. Each call creates a fresh enumerator that was never started, so the running coroutines are never stopped, and every reopen adds another pair. I'll keep the IEnumerator instances from StartCoroutine in fields and stop those, null-checking in case dismiss runs before show. I could use StopAllCoroutines instead, but that could kill unrelated coroutines on this component, so stopping the specific instances is narrower. I'll also unsubscribe LANEndPointReceived before subscribing, so that a show without a matching dismiss can't attach the handler twice. pingReceived is subscribed only once in the show path, and OnDismiss is expected to unsubscribe it. That pairing probably deserves a look too.